Zone lookups for a changelist, or for a build's PerfStats captures, break once more than one capture session exists for the same changelist or build. Even when they work, they only consider one session's results. Retrying captures and capturing on several machines both produce duplicates, so this now happens regularly. I want these lookups to tolerate duplicate sessions and to return zones gathered from every matching session. Separately, GPU results that have no draw list should be left out of the per-zone GPU result listings. A request for a changelist or build with no session at all should still fail with a 400.

Two private helpers find the session for a request. GetCaptureSessionByChangelist filters on ChangelistNumber. GetPerfStatCaptureSessionByBuild aliases Build and filters on b.Identifier and PerfStats being true. Both call locator.FindOne, and the comment in the changelist helper says it expects a single session. When nothing matches, each throws a WebFaultException, which is the 400 path. The zone queries then restrict CaptureResultBase with Restrictions.Eq on that one session and group by Zone.

The trouble is that the single-session assumption no longer holds. FindOne probably fails, or at least behaves unpredictably, when the criteria match several rows, and that is likely what breaks the endpoints. Even if it returned one row, the zone list would reflect only that session's results and silently drop zones the others captured. For the helpers, I'll switch to locator.FindFirst so they stay usable as an existence check and as a source of "some" session. I'll also update the comment so it says that several sessions may share a changelist.

For the two zone queries, I fetch every matching session with the same criteria the helpers use. For a changelist that is ChangelistNumber. For a build it is the Build alias on b.Identifier plus PerfStats true. Then I restrict the result query with Restrictions.In over that array. The GroupProperty("Zone") projection still collapses duplicates, and the existing comment says each zone appears once per result table. I'll touch that comment only to say "sessions" instead of "session". I considered rewriting the helpers to return lists, but other callers probably want a single session. Keeping the helper call first also preserves the 400 when nothing matches. That guard matters: it means the In restriction never receives an empty array. An empty array could otherwise produce an invalid or empty IN clause, depending on how NHibernate renders it. The session list is fetched in a second query, so a session could in principle be deleted in between. I accept that as harmless.

The per-zone result loops already walk sessions and pick CPU and GPU results by zone. The GPU side needs one more condition: item.DrawList must not be null. ConvertToGpuResult likely dereferences the draw list, or the result is meaningless without one. I apply the filter in both the changelist-keyed loop and the build-keyed loop so they stay consistent. CPU results stay unfiltered.

After this, the captureSession local in the two zone methods only serves the existence check. That is fine, but it looks odd and could be simplified later. I should check whether any other method calls these helpers and quietly relies on there being a single session. Those callers would now get an arbitrary first one, and they may need the same multi-session treatment.

Tests should pin down several things. Two sessions share a changelist, each with results in different zones, and the zone lookup returns the union with no duplicates and no exception. The build/PerfStats variant behaves the same way, and a non-PerfStats session on the same build contributes nothing. A changelist or build with no session still yields the 400 fault. A GPU result with a null DrawList is absent from the per-zone GPU results, while its sibling with a draw list still appears, for both the changelist-keyed and build-keyed listings.